In the invoice detail window, pressing New still shows the previous line's values: every field is reloaded from what the browser posted. A new line should start empty, except for the keys that the group's other tabs already carry, such as the invoice number and customer. Separately, the grid on this window lists every row of the table and ignores the user's security codes. It should list only the rows that the logged-on user is allowed to see, as the rest of the framework does.

Today OnInit walks _WebForm.Components and sets each component's Text from the posted value of the same name. WebCaption is skipped, and so is any field that was not posted. That is right for a re-post inside ADDNEW or UPDATE. It is wrong when the user presses New from a viewing status: ZZEventArgs is "DEFAULT", but the posted fields still hold the line that was on screen, so they carry straight into the new line. So I detect New as DEFAULT arriving while the view status does not allow ADDNEW or UPDATE. I default a missing status to "" so the check does not fail on a first request. A DEFAULT posted while already in ADDNEW, for example after typing SO_DT so the parents fill in, must keep reading the posted values.

For a New line each field should come from the other tabs rather than the post. I take the column from the field name after its second underscore, so Txt_IVRDTLM_IV_NO gives IV_NO. I then look through _Panels.Tabs, skipping this form's own UID_CODE, for a non-empty "X" + column key. The first match wins, and anything unmatched becomes "". Because of that, every non-caption field is overwritten, which is the point: nothing stale survives. A name with fewer than two underscores falls back to the whole name, which simply finds no key. This only runs inside the _WebForm null check, so reading _WebForm.UID_CODE is fine.

For the grid, the panel gets a ZZLiveBlock property that it passes on to ZZSQLStatement, which restricts the query's first FROM table through ZZDataPermission. The window only has to hand the grid its live block in OnInit when _WxfPanel is set. Tests should pin three things. After New, the fields show only the handed-over keys and blanks, with defaults where another part of the code supplies them. A following DEFAULT in ADDNEW still fills from the parents. The grid drops rows outside the user's security code.